In PriceDetailNode, the loop that builds the price detail text lines keeps each parsed value in a local variable named only `str`. This says nothing about what the variable holds and is hard to read. The variable should be renamed to describe its content, and nothing the UI shows should change.

The loop runs over `destring` and stops one short of its length. For each entry it finds the first ":" and strips everything up to and including it with `Remove(0, indexOf+1)`. The rest goes into a local called `str`. That value is then written into a `Text` component on a freshly instantiated `txtPrefab`, formatted as " {0}" and set bold. The name `str` only repeats the type, so a reader has to work out that it holds the value part of a "label:value" detail entry. I'm renaming it to `detailValue` to say that directly.

This is a pure rename inside one loop body. The declaration and its single use in `string.Format` are the only two references, so nothing outside the method needs to change. The parsing, the loop bound, the formatting and the bold style all stay exactly as they are. Edge cases such as entries with no ":" (where `indexOf` is -1 and nothing is removed) behave the same as before. No new test is needed. Any existing check of the rendered detail text should still pass unchanged.